When an employee signs in, the login fills in their id, code, name, company and email, but it does not record which departments they head. Pages that depend on that need a second lookup. Department heads should have their departments filled in at sign-in, so that self-service features like approving manual punches work straight away.

GetEmployeeLoginDetails runs one query against Employees, matching LoginName and LoginPassword. When a row comes back, it copies EmployeeId, EmployeeCode, EmployeeName, CompanyId and Email onto objEmployee. Any exception goes into objError.Message. Nothing loads the departments the employee heads, so callers get an Employee without them. MobileServiceManagement.GetEmployeeDepartmentsList already fills an Employee's department list, probably for the mobile service. I'd rather reuse it than write another query here, so the login and mobile paths agree on what "heads a department" means.

I'll call it only after the row's fields are copied, so it sees the real EmployeeId. It must not run on a failed login, where EmployeeId stays 0. I pass objError through, so a failure there surfaces the same way. I still need to check how that helper reports its errors and whether it clears any existing list. A test should cover three cases: a head signs in and has their departments, a plain employee has an empty list, and a wrong password leaves EmployeeId 0 with no departments loaded.